When two curves are joined, the code picks which end of each curve to trim by checking whether the closest point exactly equals the start point. Any tiny floating-point difference makes it trim the end instead. This gives wrong trims whenever the true nearest end is the start. It should reliably pick the nearer end.

Right now, after `ClosestPoints` gives `ptCA` and `ptCB`, each curve's trim end starts as `CurveEnd.Start`. It flips to `CurveEnd.End` whenever the closest point is not exactly `Equals` to `PointAt(0.0)`. Exact equality on computed points is fragile. A closest point that sits a hair off the start, or lands somewhere in the interior, always chooses the end. So `Trim` then cuts `distA` or `distB` from the wrong side.

I'll compare distances instead. I'll measure the closest point to `PointAtStart` and to `PointAtEnd`, and choose the end only when it is strictly nearer. Ties keep the start, which matches the old default. This avoids adding a tolerance constant and handles interior closest points sensibly. I still need to confirm that `PointAtStart` matches `PointAt(0.0)` for curves whose domain does not start at zero. It probably doesn't, so the new form is more correct. Tests should cover a closest point a tiny distance from the start, which should stay Start. They should also cover one nearest the end, an exact tie, and an interior closest point nearer one end.